The drain diameter (dw) typed into the drain property dialog is only checked by a standalone test. That test reads the value straight from the database after adding a property. The existing drain property round-trip test never sets dw or checks that reopening the dialog shows it. Coverage should live in one place and confirm that dw survives a save-and-reopen through the UI.

Right now the round-trip test for DrainPropertyForm sets the drain type and the sand value (1.5 at row 1, column 2 of the Sand grid) and adds the property. It then reopens the dialog with DRAINPROPERTY and a key and checks that the type, the sand value, the unit text and the read-only state of Scp came back. The drain spec grid is never touched there. Another test class has its own test, DrainPropertyStoresATypedProperty. It types 0.05 into cell (2, 2) of the DrainSpecGrid, adds the property, and reads dDw back through GetDpro. That leaves two tests covering overlapping ground.

I am folding the dw check into the round-trip test rather than keeping the separate one. Reopening the dialog shows whether the value is both stored and loaded back into the grid, which is more than a raw database read does. So I type 0.05 into the only DrainSpecGrid's (2, 2) cell next to the sand entry, and assert that the reopened grid's CellValue there is 0.05 to 9 digits. The add still has to raise zero messages. The standalone test then goes away.